In the tab-button layout code, the local holding the tab bar's UIWidget is called `_parent`. That reads like a parent transform or object, but it is the widget on this same GameObject. Give it a name that says what it holds, so the width arithmetic is easier to follow. Behaviour must not change.

PlaceButtons fetches the UIWidget on its own gameObject. It splits that widget's width by 3.5 to get a slot width for the upside-down U layout. It starts currX at minus half the width, because NGUI positions are measured from the centre. The local for that component is named `_parent`. It is not the parent, and the leading underscore makes it look like a field. I'll rename it to `widget` everywhere it appears: the null check, the slotWidth calculation and the currX start. Nothing else in the loop changes.

This is a pure rename, so the arithmetic and the branch taken when no UIWidget exists must stay exactly as they are. I'm doing the same kind of cleanup in CodexBody and CodexScreen, where a generic `tempObject` becomes `section` and `categoryObject`. No new tests are needed. The existing layout should still put the buttons in the same positions, and the project should compile with no leftover references to the old name.